The shared launcher builder always attaches the standard touch controller. That blocks test scenes like DradetixTest, which need the same launcher driven by an automatic thrower instead. Callers should be able to pick the controller type, and existing callers should keep today's behaviour.

Today Launcher(bool autoFill) builds the loadout, the contraption, its pump and its children. It hard-codes AddComponent<Controller_Contraption>() on the contraption object and sets its flickAttributes. The DradetixTest scene wants an AutoThrower on that launcher. AutoThrower is probably a subclass of Controller_Contraption. Building the contraption and then adding a second controller would leave two controllers fighting over input. Copying the whole builder would duplicate a lot of setup. So I'll make the builder generic: Launcher<T>() where T : Controller_Contraption. The body stays the same except that it adds T, and the old non-generic overload forwards with Controller_Contraption so its callers see no change.

The constraint matters because flickAttributes is still assigned through T, which is why T must derive from Controller_Contraption. Tests should pin down that DradetixTest's contraption fills and throws a balloon by itself and that a flick gets counted. Existing levels should still behave as before.